The design-wide resources editor registers the generic placement-directives model, unlike the FM-specific system, clock and pin models. FM devices should get a placement-directives model that understands the FM fitter, so directives are handled consistently with the other FM models.

Right now the model list built here mixes FM-specific models (CyFmSystemModel, CyFmClockModel, CyFmPinModel) with a generic CyPlaceDirModel that gets only dwrMgr. I want the placement-directives model to be the FM one too, so I swap in CyFmPlaceDirModel and import the Directives namespace where it probably lives. I keep the constructor taking only dwrMgr, as the old one did, and leave Framework out. Order in the list stays the same, between the clock and pin models, in case later models or tab ordering depend on it.

Other places that may refer to the old model by type still need a look, for example GetEditorInfos or any lookup by model type, since the comment mentions checks that must match. A test should confirm the model collection contains the FM directives model exactly once, at that position, and no longer the generic one.